When several threads log at the same moment, the log writer can fail. The file is opened before any synchronization, so two callers can clash while opening it, and that failure is not caught. Concurrent log calls should write reliably without throwing.

Right now ThreadSafeWrite builds the FileStream in FileMode.Append with FileShare.Read, wraps it in a StreamWriter, and only then enters lock (locker) inside a try. A second thread can try to open the same file while the first still holds it for writing. With FileShare.Read that open fails, and the exception is thrown outside the try, so the catch never sees it. The lock only guards the WriteLine, which is the part that needs it least. The existing comment already says this.

I plan to move the lock to the outside and put both using blocks inside the try. Then opening, writing and disposing happen in one critical section, and open failures reach the same catch as write failures. The other way out would be to relax FileShare, but that would still allow interleaved appends and does not solve the uncaught exception. A separate process holding the file can still make the open fail, but that now lands in the catch. A test should run many parallel writes to one file and check that every line arrives without an exception.